When reading external references from a part with external geometry references excluded, the reported status and state for each remaining reference can belong to a different file. The assembly references are dropped from the name list, but the status and state arrays are still read by the old positions, so later entries pick up their neighbours' values. Each returned ExternalReference should carry the status and state that belong to its own file.

Right now, when includeExtGeomRefs is false and the document is a part, externalRefs is filtered with a Where that drops every entry whose getDocumentType is swDmDocumentAssembly. Only after that are keys and stateKeys cast from pKeys and pStateKeys, and they stay unfiltered. The loop builds each ExternalReference from externalRefs[i], keys[i] and stateKeys[i]. So once one assembly entry is removed, every later reference is paired with the status and state of the entry before it. The existing comment even says the positions can differ. There is no index error, because the filtered list is never longer than the arrays, which is why this fails quietly.

I'll move the filter below the two casts and compute one list of kept indices with Enumerable.Range over externalRefs.Length. Then I'll project keys, stateKeys and externalRefs through that same list, so all three stay aligned. Looking up each kept name's original position would break on duplicate names, and filtering the arrays separately repeats the predicate. Keeping one index list avoids both. count still comes from the filtered externalRefs, and the origRefs lookup by file name doesn't change. The comment needs updating to say the filter keeps the three arrays in step. A test should use a part whose references put an assembly before a part reference with different status keys, and it should check each returned reference's status and state. It should also cover the case where every reference is an assembly, which should give an empty result.